Adventure rewards (the XP bonus kinds) have no picture or display name for their kind number. Screens that list or grant these rewards need a lookup from kind number to image, which is also the Localization key for the name, so each kind shows correctly.

Def already holds static lookup tables, such as the booster-kind-to-duration table just above and the shop-id-to-mugen-heart table. There is no equivalent for the adventure reward kinds. So any screen that wants to draw an adventure reward currently has nothing shared to ask for the sprite or the name key. The HUD icon logic in SMDImageUtil.GetHUDIconKey probably already maps its category 25 to these same sprites. I want one static readonly Dictionary<int, string> in Def, next to the other tables, that maps kinds 1 to 5 to LC_item_xp00, adv_icon_skill and the three adv_item_tiket images. The same string doubles as the Localization key, so callers need no second table.

Keying by int rather than a new enum keeps it aligned with how the kind arrives in reward data. It also matches the category-25 numbering, which should be checked so the two don't drift. A kind outside 1..5 is simply absent, so callers should use TryGetValue. A test should assert that each kind resolves to the expected name, and that this matches GetHUDIconKey for category 25.